Several identifiers in the cookie-decoding code and in the logging class are misspelled, which makes the code harder to read, search and review. In the forms-authentication module, the private helper that reads each credential cookie is spelled "Colect", and the local holding the current UTC time is spelled "dtUtnNow". In the logger, the private field holding the MW exception handler is spelled "mwExcetionHandler". Please correct these spellings so the names say what they mean. Behaviour, cookie names, log output and error messages must stay exactly as they are; this is purely a readability fix.

The cookie-gathering method reads five cookies in sequence: "cadata", "cadataKey", "cadataIV", "cadataSig" and "cadataTTL". It calls the private helper ColectCookie for each and only continues while bOk stays true. That helper checks whether httpRequest.Cookies has the named cookie with a non-null Value. Further down, in the TTL handling, a DateTime named dtUtnNow captures DateTime.UtcNow. It is compared against dtAuthBeyondTimeOut, and then it is used to format the "UtcNow Time" detail and the Logger.SingletonLogger error line. Both names are typos: one drops an "l" from Collect, and the other has "Utn" where "Utc" is clearly meant.

The fix is a straight rename. ColectCookie becomes CollectCookie, both at its declaration and at its five call sites. dtUtnNow becomes dtUtcNow at its declaration, in the comparison, and in the four formatting calls. I keep all the string literals unchanged, including the cookie names, "Cookies timeout", " UtcNow Time: " and the log format string, so anything that parses logs or error details sees the same text. The helper is private, so nothing outside this class can depend on its name. The local variable is confined to its block. That makes these renames contained to this file, though I will still search the project for the old spellings to be sure.

The logger class has the same kind of problem. Its private field mwExcetionHandler is assigned in all three constructors and used once, where HandleMWException is called. I rename it to mwExceptionHandler everywhere in that class. Because it is private, no other code should reference it, but a quick search for the old spelling is still worthwhile.

I deliberately leave AddAditionalError alone even though it is also misspelled. It is a method on MWErrorDetails and is probably called from other places in the project. Renaming it would widen this cleanup into a public-surface change across files, and I would rather handle that separately with its own review. The same goes for the bOk/bOK inconsistency in casing between the two methods. Those are different variables in different scopes, and changing them adds noise without fixing a misspelling.

There is no behavioural edge case here, since C# resolves these names at compile time. A missed reference would simply fail the build rather than misbehave at runtime. So the main check is that the solution compiles cleanly. Any existing tests around cookie decoding and the timeout path should keep passing. If a test is added, it should pin down that an expired cadataTTL still produces the "Cookies timeout" / "reached" detail and the "UtcNow Time" entry, with the message text unchanged. It should also check that a missing cookie still stops collection at the first absent name.